A few spots in the startup and main-screen code are noisier than they need to be. There is a redundant cast on the logo image, a temporary variable used only to read the assembly version, and a format call that builds a constant file pattern. Tidy these so the code reads plainly without changing behaviour.

When the main screen has a custom logo, it assigns `Imaging.CopyImage(...)` to `logoPictureBox.Image` through an explicit `(Image)` cast. Since that assignment probably compiles without the cast, `CopyImage` likely already returns an `Image`, but I still need to check its return type before dropping the cast. In startup, `asmName` exists only so that `.Version` can be read from it, so I fold that into a single expression for `asmVersion`. The cleanup after an upgrade passes `string.Format(@"DCSetup{0}.exe", "*")` to `Utils.DeleteAllFiles`, and that always evaluates to "DCSetup*.exe", so I pass the literal instead. The comment there already names the pattern that way.

None of this should change behaviour. The version comparisons against `Config.Version` and the brandingFilename deletion stay as they are. The same style pass covers the social-network button handler, where `null as string` becomes a plain typed declaration of `string address = null`. A test only needs to confirm that the upgrade path still removes DCSetup*.exe files from the temp folder and that a customized logo still shows.